The RGB texture effect class carries some clutter: an empty public constructor that does nothing, and redundant float casts wherever the current value is turned into a red, green or blue channel intensity. Clean these up so the class reads more simply and fits the usual style for components. The colour written to each beam pixel must stay exactly the same.

RGBTexture derives from Effets and already has a Start method for initialization, yet it also declares a public parameterless constructor with an empty body. An empty constructor adds nothing the compiler would not generate on its own. If Effets is a Unity component, as the Start method suggests, explicit constructors are also best avoided, because the engine creates and initializes these objects itself. So I am dropping the constructor rather than moving anything into it. It has no body, so no initialization is lost.

In both the branch that fills every beam and the per-index branch, valeurCourante, an int, is cast to float before being divided by 255.0f. The divisor is a float literal, so C# already promotes the int operand and does a float division. The cast changes neither the result nor the precision. It only makes six nearly identical lines noisier. I am removing the casts and leaving the divisor a float literal. That literal is the part that matters: writing 255 would turn this into integer division and collapse every channel to 0 or 1. The LP_PR_RED, LP_PR_GREEN and LP_PR_BLUE conditions and the SetPixel calls stay the same.

Because behaviour should not change, a test only needs to pin down values. For each preset type, a valeurCourante of 0 should give a channel of 0, 255 should give 1, and a middle value such as 128 should give 128/255 in the matching channel of every pixel written. It is probably worth checking that nothing in the project calls the constructor explicitly or through reflection.